When several requests arrive at once from the same address, the server can create two separate client entries for it. Each entry then holds its own printer connection. The helper that makes other clients give up a shared device can also report a client as disconnected when its port did not actually close. Shutting down all clients can fail if the client list changes partway through. The server should keep one client per address, report only real disconnects, and shut everything down reliably.

The lookup checks `All` with `Find(client_id)` and then adds a new `Client` if none is found, with no synchronisation between the two steps. Two threads can both miss and both add, which breaks the rule that all apps on one address share one `Client`. I'll hold a lock on `All` around the find-and-add. That fixes this path without reworking the collection. Other code that reads or writes `All` probably also needs a look for the same lock.

In `WaitOthersCmdOnSameDeviceAndDisconnectHimOrGiveUp`, the loop overwrites `isDisconnected` with whatever `other.closeFPLast()` returns and sets `resp = other` regardless. A later failed close can therefore clear an earlier success, and a client whose close failed gets returned. The doc comment promises null when nobody was disconnected. So I'll set `isDisconnected = true` and `resp` only when `closeFPLast()` returns true, and reword the comment to match. `ShutDownAll` loops over `All` directly, and `ShutDown` or a concurrent request could modify the list mid-loop. Iterating over `All.ToArray()` avoids that, while the existing per-client try/catch keeps one failure from stopping the rest. In the tests, I'll swap `Client.OpenBT` for a pipe whose far end is gone and point settings at an unplugged device. `CloseReceipt()` should then come back with code "30" instead of hanging or reporting success. The original `OpenBT` gets restored in a finally block.